The ScheduleTablePageMaxHeightCollection enumerator is hard to read. It copies the index and collection into throwaway locals, casts to object where no cast is needed, and turns a boolean into an int and back inside MoveNext. The sibling schedule-table enumerators are being tidied the same way, so this one should read as plain, idiomatic C# that matches them. Its behaviour must stay exactly as it is.

Today Current checks that m_i is non-negative and below m_col.Count, reads the double at m_i, calls GC.KeepAlive on this, and returns the value. Before doing that it copies m_i and m_col into locals named i and col and indexes with a mix of the two. MoveNext stores m_i + 1 into num1, writes it back, turns the comparison with Count into 1 or 0 in num2, and returns num2 != 0. IEnumerator.Current casts the double to object, and the KeepAlive calls also cast to object. None of that changes what the code does; it only makes it noisy. I will compare and index the fields directly, increment m_i in place, hold the comparison in a real bool, and drop the casts, since boxing and the object parameter are implicit. I'm keeping the GC.KeepAlive calls where they are, after the collection access and before the return, because they probably keep this enumerator alive while native-backed data is read. Removing them is a separate question and not part of a cleanup.

The same rewrite goes to the Sorting, StyleColumn, StyleHeaderNode and UniqueVariant enumerators so they all stay alike. Reset, the MarshalAs attribute and the exception path are left alone. A test should pin down that MoveNext returns false on an empty collection, that it yields each value in order and then false, that Current throws before the first MoveNext and after the end, and that Reset restarts the enumeration.